In MuseumImpl, three conditional assignments that pull a HashObject or ArtifactCategory out of a keyed table spell out a redundant cast on the null branch, such as ((HashObject)null). The cast adds noise to lines that are already long and hard to read. Behaviour should not change. This is a readability cleanup only: these expressions should read as plain null-or-value choices, so the event and category loading code is easier to scan and maintain.

Today the event loop, the category-ordering loop and the artifact-category lookup each pick between null and a cast table entry with a ternary. Each one checks whether the entry at Global.ap plus an index is a HashObject or an ArtifactCategory. If it is not, it yields a null cast to that type. If it is, it yields the cast entry. The explicit null cast is not needed, because the other branch already has the concrete type, so C# infers the type of the conditional from it. Dropping the cast gives the same static type and the same runtime value.

I could also rewrite these as "as" casts or pattern matches, which would avoid indexing the table twice. But that changes how the lookups read and brings in new semantics for me to check. For example, the indexer on eventsData or categoriesByPosition may have side effects or a custom implementation that I would need to look at first. So I am limiting myself to removing the cast and keeping the double lookup and the outer parenthesised form as they are.

The edge cases stay the same. A missing or wrongly typed entry still produces null. In the category code that null still leads to the RuntimeServices.EqualityOperator check, which creates a new ArtifactCategory. Nothing else has to change. A test would only need to confirm that loading events and categories gives the same entities and category groupings, including the case where an entry is not the expected type.